The series curve segment classes for step, radial step, spline and default lines are each declared whole in a single file. They cannot be extended from another source file. I want each class open to additions placed elsewhere, with its current members and behaviour left as they are.

Right now _StepSeriesCurveSegment<TSymbolPoint> is a plain public class that derives from _BaseSeriesCurveSegment<ISeriesCurve, TSymbolPoint> and implements ILineAspectSeriesCurveSegment. Every member has to live in its one declaration. The same holds for the spline, radial step and default segments, in both the TSymbolPoint and the TLocation generic families. To let other files add members, I mark each declaration partial. I leave the base class, the interface list, the where constraint and the constructor as they are, because a partial declaration has to agree with its other parts on the type parameters and constraints. I prefer this over subclassing or extension methods because it keeps the same type identity and gives the extra code access to private members.

The main thing to watch is consistency. Any other part of a class must be declared in the same namespace, GrapeCity.DataVisualization.Chart, with the same type parameter name and constraint. It must also not repeat a member. A build check is the real test here. It should confirm that every partial part compiles together and that the public surface is unchanged.